Each test that talks to the data backend sets up its own loopback HTTP listener inline: it picks a free port, starts a listener, serves one canned reply on a background task, optionally captures the request, and closes the listener in a finally block. The WaybillNumberRule tests repeat this almost word for word. A new test of DataRequest.QueryList will need the same setup, plus a look at the Authorization header it sends. The wanted outcome is one shared way to stand up a one-shot fake backend, so each test states only its reply and what it expects to be asked.

Right now both WaybillNumberRule tests build an HttpListener on a port from Loopback.FreePort, register the prefix and start it. Then they run a Task that handles one GetContext, writes a UTF-8 reply and closes the response. The first test also reads the request path and body into a captured string before replying. Each test then points DataAccess.DataRequest at the loopback URL and closes the listener in a finally block. Those are roughly twenty lines of plumbing per test, and only the reply string and the captured request matter to what the test is about.

I plan to move this into a small disposable Backend class in the helpers file that already holds Loopback. The constructor takes the reply, picks a free port, exposes Url, starts the listener and kicks off the single-request task. Request is a Task<string> that completes with what the server saw, and Dispose closes the listener, so a using block takes the place of try/finally. The other choice would be a static helper that returns a tuple of listener and task, but then every caller still has to close the listener itself. I prefer IDisposable. I also want the captured request to include the Authorization header ahead of the path and body, because the new DataRequest test has to check that Key and Secret go out as Basic credentials. The WaybillNumberRule assertion uses Assert.Contains, so the extra prefix doesn't break it.

Some edge cases. The failing-query test never awaits Request, so that task may still be pending, or may fault, when Dispose closes the listener. Nobody observes it, which matches the old fire-and-forget behaviour. In the success test I await backend.Request inside the using block, before disposal, so the capture is complete. The final ReturnNo("R9") call stays outside the using, which shows the rule is kept after the backend is gone. The System.IO, System.Net and System.Text imports become unused in this file, and I'll drop them.

The tests should still pin the same things: the query path and SQL for transfernum.rule, the converted number, RuleStr after JSON unescaping, and the error message surfacing as the exception text. While I'm near QueryList, I'll work out the column-to-property mapping once per table instead of once per cell. The new test covers underscore-stripped names, an integer column and a null column, to make sure that doesn't change which values end up set.